The routine that cleans a string for XML output assigns a space character with a redundant cast to char at every replacement point: for lone high or low surrogates, for disallowed control characters, for 0xFFFE/0xFFFF and for 0xFDD0–0xFDEF. The casts add noise and trigger redundant-cast warnings. Please tidy these up without changing which characters get replaced or what they become.

The loop walks the string and puts each character in ch. It replaces a character with a space when it is a high surrogate not followed by a low one in 0xDC00–0xDFFF, or a low surrogate not preceded by a high one in 0xD800–0xDBFF. It also replaces control characters below 0x20 other than tab, CR and LF, the values 0xFFFF and 0xFFFE, and the range 0xFDD0–0xFDEF. Then it appends ch to sb. Each replacement is written (char)' '. The literal ' ' is already a char, so the cast does nothing at runtime and only clutters the code and draws analyzer warnings.

I am removing the cast at all seven places and assigning ' ' directly. I am not going to rework the branches into a lookup or a helper, because this is a cleanup and any restructuring could change which characters count as invalid. The comments stay as they are, including the wording "<0x1F" even though the check is ch < 0x20, since I am not touching behaviour here. Nothing else has to change. An existing or new test should still confirm that a lone surrogate, a control character such as 0x01, 0xFFFE and 0xFDD0 each become a space, and that tab, CR, LF and a valid surrogate pair pass through unchanged.